Several small defects in the polygon mesh code give wrong or fragile results. The edge traversal reaches a CCW edge through a radial mate and can queue a missing (null) edge. The neighbour vertex search can revisit its own starting vertex. The averaged radius estimate halves the distance one time too many, and it divides by zero when no starting edges are counted. The "minus" face deviation in the tolerance check is read from the wrong vertex. The IsTopologicalVertex summary also no longer describes the intended rule. Fix these so traversal, search, radius and tolerance results are correct.

In the edge traversal, three branches check the adjacent edge for null before pushing it. The branch that goes through thisEdge.Radial.CCWPolyEdge does not. Its comment says a null entry gets pushed and is skipped later by the null test when popped. That means a null sits in edgesAlreadyVisited and edgesToTraverse, and correctness hangs on a check far from here. I'll add the same null guard the other branches use and reword the comment. In the vertex search, the starting vertex goes into verticesToSearch but not into the visited hash. A neighbour can then re-add it and spend passes of the loop, which is capped at 1000, on work already done. Seeding the hash with this fixes that.

The radius routine already halves the opposing-vertex distance with distance /= 2.0. It then adds (distance / 2.0) / denominator, so each term is a quarter of the span, not half. I'll drop the second halving. The final division by numStarts has no guard. When nothing is counted, radius is still 0 and 0/0 gives NaN, so I'll divide only when numStarts is positive and return zero otherwise. Callers may be holding down the quarter-size value by chance. I should look at how the radius is used before trusting any thresholds set against it.

In the ngon tolerance check, the code sets pTestEdge = pEdge.CWPolyEdge so that both sides of the face are covered. Yet deviation_m1 is still read from pEdge.StartVertex. It should come from pTestEdge.StartVertex, so the max taken into dTol probably spans two distinct vertices rather than repeating one. The 1.3 factor and the floor at tolAtThisEdge stay as they are.

For IsTopologicalVertex, the summary describes an s1 chord test against the vertex tolerance. I'll rewrite it to say a candidate counts as topological unless its neighbour points coincide, because erasing faces relies on dropping such corners. I still need to confirm the body does exactly this. Tests should pin down four things. Traversal over an edge whose radial mate has no CCW edge ends without nulls in the visited set. The vertex search result does not hold the start vertex twice. Radius on a regular fan matches the expected half-distance value and is zero, not NaN, with no starts. The tolerance uses the CW edge's start-vertex deviation.